When cross-promotion ads are enabled and it is not the player's first run, the cross-promotion screen opens before the loading scene, but it hands off to the loading scene right away. The player never gets a chance to see the promotion. The screen should stay up until the player either opens the promoted link or closes it. In both cases the game should then continue to the loading scene as it does today. Opening the link should open the configured cross-promotion URL. This gives the promotion a real chance to be seen and acted on.

Right now CrossPromotionManager.Init takes the director and immediately calls OpenLoadingScene. The cross-promotion scene is loaded and then replaced before anything is shown, so it is a pass-through. The old StartTests case encoded that: it expected the loaded-scene sequence to go director, cross promotion, then loading with nothing in between. To fix this, the manager has to hold on to the director and wait for user input. It gets a serialized panel GameObject that Init activates. It also gets two handlers: one opens GTMParameters.CrossPromoLink through Application.OpenURL and then asks the director for the loading scene, and one only asks the director. Both paths end at the same hand-off, so there is a single way out of the scene regardless of the choice.

I prefer wiring the two button handlers over alternatives such as a timeout or an auto-advance coroutine. The requirement is that the screen stays until the user acts, and a timer would bring back the problem in a milder form. If Init runs before the panel reference is assigned, activating the panel would probably throw, so the scene setup in tests has to assign the panel before the object becomes active.

The StartTests case no longer holds, because the cross-promotion scene now waits, and that test file only builds the first scene. I'll remove that case along with its scene-building hook and the scenesLoaded list, and move the coverage into SceneFlowTests. There Launch needs to accept remote settings so it can switch on EnableCrossPromoAds and supply a CrossPromoLink. It also needs to build the cross-promotion scene: an inactive root with a Panel child, the manager, the scene manager and the initializer wired to each other, then activated.

The test should set IsFirstGameRun to false, launch, wait for the promotion to exist, and let a couple of seconds pass. At that point only the director and cross-promotion scenes should be loaded, and the panel should be active, which proves the screen holds instead of advancing. A theory over both buttons then clicks one and waits for the start scene. It should check three things: the promo URL was opened only for the link button, the scenes went on to levels and start, and the host logged no errors.